The MEP calculations disagree on their calculation type. IMEP_PL, LLMEP, PMEP and NMEP use Single, while others use Standard, Calculation or Power. Their partial-cycle gating also keys off test types that no longer fit the logging configuration. They should all be classed as parameters, and they should flag the first two cycles of normal tests.

In CIMEP_PL today, the constructor sets Settings.Type to CalculationTypes.Single. Inside the cycle loop, bCheckPartialCycle is true only when iCurrentCycle is below 2 and the logging TestType equals TestTypes.PerformanceTest. The same pattern is copied into LLMEP, PMEP and NMEP. ULMEP compares against TestTypes.PT, and IMEP compares against TestTypes.Exhaust. I'm aligning the whole MEP group on CalculationTypes.Parameter and switching the partial-cycle check to TestTypes.Normal. The SMEP variants are handled separately: they move to StartUp for their generated-data flag, and SMEP1 looks up its indicator dependency as "RAW" instead of "Trace".

I'm doing a straight substitution in each file rather than pulling the test-type condition into a shared helper. That keeps the change local and matches how every calculation already carries its own copy. The cycle bound of less than 2 stays as it is. The comment above the check still mentions performance tests, so it probably needs updating. Tests should confirm that partial-cycle checking runs for cycles 0 and 1 under Normal and does not run for cycle 2 or for other test types.